The two loops in CalculateBounds use a confusing naming scheme: `i` holds the count and `a` is the index. Anyone reading the bounds code has to stop and work out which one is which. The loops should follow the conventional index/count naming so the code reads at a glance. Behavior must not change.

CalculateBounds walks piNode.mMeshes and then piNode.mChildren with loops of the form `for (int i = X.Count, a = 0; a < i; a++)`. Here `i` caches the count and `a` is the running index used to read meshes[a] and children[a]. Each mesh's bounds minimum is transformed by m2 and folded into min/max, and each child is recursed with m2. The logic is fine. The trouble is that `i` conventionally means the index, so a reader can easily misread `meshes[a]` or assume `i` is the loop variable.

I'll rename the variables in place: `n` for the cached count and `i` for the index, with the indexing updated to meshes[i] and children[i]. I'm keeping the count cached in the initializer rather than switching to foreach or an inline `.Count` check, so the change stays a pure rename and iteration is unaffected. Both loops are local, so nothing else needs touching. No new test is warranted. Any existing bounds tests should still pass unchanged.